The members of the `OutlookAddressbookField` enum use a mix of naming styles. Some follow Outlook's long property names (`BusinessPhone2`, `AssistantTelephoneNumber`, `TTYTDDTelephoneNumber`, `Email1Address`). Others are short (`BusinessPhone`, `ISDN`, `MobilePhone`). The labels each field maps to use a single, clear naming style, so it is hard to see which field goes with which label and easy to pick the wrong one.

Please rename the phone, fax and e-mail field members so each matches its label (for example `AltBusinessPhone`, `Pager`, `TTY`, `Email2`). Every place that uses them, including the label table and the e-mail label lookup, must keep the same behaviour.

Right now the static `labelTable` maps each `OutlookAddressbookField` to a `LabelStrings` entry, and the keys and values often do not line up by name. `BusinessPhone2` maps to `AltBusinessPhone`, `HomeFaxNumber` to `HomeFax`, `PagerNumber` to `Pager`, `TTYTDDTelephoneNumber` to `TTY`, and so on. A few entries already match: `BusinessPhone`, `CompanyPhone`, `HomePhone`, `ISDN` and `MobilePhone`. Further down, a switch on `tuple.Field` picks `LabelStrings.EMail` for `Email1Address` and `LabelStrings.AltEMail` for `Email2Address` and `Email3Address`.

The problem is only naming. The enum members appear to echo Outlook's property names, while the labels use shorter names. Anyone reading or extending this code has to translate between the two by hand, and the mismatches make it easy to wire a field to the wrong label. Renaming the enum members to the label names makes each table entry show its pairing on sight.

I could leave the enum alone and rename the `LabelStrings` entries to the long Outlook names. Those strings are probably what the user sees, though, and the short names are clearer. I could also add the new names as extra members beside the old ones, or mark the old ones obsolete. That would keep two names for each field, which is the confusion I want to remove. A clean rename is simpler, and the compiler will flag every place that still uses an old name.

The point that needs care is anything that depends on the member names themselves rather than on the enum type. If some code builds Outlook property names from `ToString()` on the enum, or parses stored strings back with `Enum.Parse`, the rename would quietly break it. I still need to check for that. I also want to keep the numeric values of the members unchanged, so nothing stored or passed around as an integer moves. That means renaming in place without reordering or renumbering. The e-mail switch keeps its current behaviour: `Email2` and `Email3` still share `AltEMail`. The comment above them still names `Email2Address` and `Email3Address` and should be updated to the new names. Its note that the two fields cannot be told apart by label still holds.

Besides the enum definition, every other file that uses these members must be updated. That probably includes the code that reads these properties from Outlook contact items and any reverse lookup from a label back to a field. Since `labelTable` is a dictionary, a slip that makes two keys identical would throw when the type first initialises. A rename that leaves a member out would simply fail to compile. The compiler catches most of this, but the string-based paths above need checking by hand.

A test should go through every phone and fax member and assert that `labelTable` holds the expected `LabelStrings` value for it. It should check that `Email1` yields `EMail`, and that `Email2` and `Email3` both yield `AltEMail`. If the numeric values matter anywhere, a test that fixes the value of each renamed member would guard against accidental reordering.